The test classes that drive the QVS data jobs keep their own copies of the same setup code: table definitions for the discard-pairs and wait-review tables, quake-row inserts, full paths to the .sdf files, hand-built USGS feed JSON, reflection calls to private form methods, and a local wrapper that answers message boxes. When one copy changes, the others drift. I want the data-jobs tests to use the setup helpers the other test classes share, with no local duplicates, so the schema and feed format are defined once. Every test must keep checking exactly what it checks now.

Today the data-jobs fixture builds its databases by calling Run with Path.Combine(Folder, "QDCData.sdf") and similar paths. It writes out the full CREATE TABLE text for tbl_DiscardPairs and tbl_WaitReview, and those same two statements appear in the import tests' fixture. Quake rows are built as SQL strings through ListTests.DataDatabases.QuakeRow and passed into the same Run call. The class also has a private Answered wrapper around ToolJobsTests.Answering, calls GetType(...).GetMethod(..., Flags).Invoke by hand to reach ReadMainData and FormLoadComplete, and reads the cnnConfig field with GetField. The thirty-day test builds its USGS GeoJSON from a format string with doubled braces.

The cause is plain duplication. Each test class grew its own way of doing the same few things, and the shared fixtures now offer the same operations in one place. Exec takes a file name relative to the fixture folder. There are shared table definitions for discard pairs and wait review, an AddQuake that inserts one row, and in ToolJobsTests a method invoker and a field reader. ImportTests now builds USGS feeds and features. The import fixture is already moving to the shared table definitions, so this class should follow. Otherwise the schema of tbl_WaitReview lives in two places again.

I will call the shared helpers directly rather than keep thin local wrappers. Keeping Answered would only rename ToolJobsTests.Answering. For the raw-viewer test the shared invoker returns a value, so it fits straight into the Function that Answering expects. For cmdProcessAll.PerformClick, which returns nothing, I write a multi-line lambda that returns Nothing, because only one caller needs it. Once Answered is gone, probably nothing in this file still needs the System.Windows.Forms import, so I drop it and let the build confirm that.

There are some edge cases. Quake rows used to go in through the same Run call as the deletes. Now the deletes go through Exec and each row through a separate AddQuake call. Order still matters. In the de-duplication test, d1 is inserted twice with identical values and d2 twice with different magnitudes. The test expects the later exact copy to be deleted, so the rows must still go in one after another in the same order, and separate calls keep that. In the revision test, the AutoID read back from tbl_JMADataQVS must come after the insert, which it still does. The feed helper takes the id, magnitude, time in milliseconds, longitude, latitude, depth 35, place and magType. I still need to check that it writes the fields the thirty-day check reads, such as code, net, updated and status, the way the hand-written JSON did.

Other places move the same way. The import fixture is switching to the shared table definitions and MGeneral.CreateQVSTable, and the webicorder fixture is switching to Exec and a parameterised insert. Any class that still calls the old path-based Run or QuakeRow needs a look before those can be retired. The cleanup in the thirty-day test's Finally block must still close the configuration connection, because a later class reopens it on its own databases. Going through ToolJobsTests.Field keeps that behaviour as long as it uses the same binding flags.

No test should change its assertions. The NOA raw viewer must still show exactly one row, gr1. De-duplication must still delete the exact copy and record the near copy. The thirty-day check must still read job US30M4's feed and log the upgrade of 5001. The queued revision must still store latitude 35.50000 and Tokyo Bay. If any of these now fails, the problem is in the shared helpers, not in the program.